Backup and restore of the user's data both misbehave. The backup folder lives inside the CueDirector Documents folder by default, so each backup copies that folder too, which can include earlier backups or the backup being written. On restore, settings.config is written to disk, but the app still holds the old settings in memory and saves them again on exit. The restored settings are then silently lost. A backup should leave out its own destination, and a restored settings file should still be in effect after the app closes.

The backup routine copies the Documents\CueDirector folder into a temporary staging folder using CopyDirectory. That helper recurses into every subfolder except those named "bin", "obj" and ".git". The backup destination, destBase, defaults to a folder inside that same Documents folder, so the copy walks straight into it. Every archive then carries the older backups, and it may also pick up the staging output of the current run. Sizes grow with every backup, and the result is wasteful at best and self-referential at worst.

I'll give CopyDirectory an optional skipDir parameter and pass it down through the recursion. A subfolder is skipped when its full path matches skipDir, compared case-insensitively because these are Windows paths. I trim any trailing separator from skipDir first so a destBase with or without a trailing slash still matches. The backup call passes Path.GetFullPath(destBase). When skipDir is null, the comparison is simply false and other callers behave as before. I prefer this to adding another hard-coded folder name, because the user can move the destination. If destBase lies outside the Documents folder, nothing is skipped, which is correct.

The restore bug is about timing. The restore writes the extracted entries over the files on disk, including Settings\settings.config. App.Current.Settings, however, still holds the pre-restore values. The settings save on exit, which probably lives elsewhere, writes those values back. The dialog asks the user to restart, and that restart is exactly what loses the data. I'll build the expected settings path from docsDir and set a flag when an extracted destination matches it case-insensitively. After the background task completes, if the flag is set, I load the file with AppSettingsSerializer.LoadAsync. I then copy every writable property of AppSettings onto the live instance using reflection. Replacing the object would leave other holders of the reference stale. A hand-written copy would drift as properties are added. The copy is shallow, which is acceptable because the loaded instance is discarded. The flag is set inside Task.Run and read after the await, so it is visible when it is read. The match depends on the extracted path being a full path built the same way as the settings path. That needs checking against how the destination paths are resolved.

ExtractToFile is an extension method, so the file probably needs the System.IO.Compression using for the restore code.

Tests should cover three cases. A backup whose destination sits inside the Documents folder must not contain that folder. A restore that includes settings.config must leave the in-memory settings equal to the file's values, so that a save afterwards does not bring the old values back. A restore without settings must leave the current settings untouched.